There is no way to remesh a chosen set of elements from the element tools in the model window. A user who wants a better mesh over a flat region, or inside a closed surface, has to take the geometry elsewhere and bring it back by hand. Wanted are two element tools, "Remesh 2-D" and "Remesh 3-D". Each should first ask for the usual mesher options and then replace the chosen elements with a new mesh. Cancelling the options must leave the model untouched. Separately, on Mono, rebuilding the manager tree activates folders and forgets expanded states the user never touched.

The tool menu is built from a list of names. The element group ends at "Fix collapsed elements", before the two quick-mesh entries. When a tool runs, a Select Case first collects its inputs, either numbers from CustomInputBox or, for the surface fit, a frmSurfaceFit dialog. If the user cancels, v becomes Nothing and the sub exits before Project.SaveForUndo. A second Select Case then does the work on the model and the selected elements. Adding remeshing means adding a name to the element group, an input step, and an action step.

For the input I reuse frmCADmesher rather than building a new prompt. It already holds the mesher options, so I open it with SetValues, passing fresh MesherParameters and a kind. I pass "2d" for a planar region and ".stl" for 3-D, because the 3-D job writes the closed surface as STL. The dialog has to live outside the first Select Case, like fit does, so the action step can read its GetValues and hand them to AutoMesh.Remesh2D or Remesh3D with the model and elements. Reusing the same cancel convention means a cancelled dialog skips the undo snapshot and leaves the model as it was. IIf returns Object, so passing it where SetValues probably expects a string relies on late conversion. That is worth a look if the project's option settings are strict. I still need to check that both AutoMesh entry points exist with that signature, or add them.

The tree problem is separate. tvManager_AfterSelect and tvManager_AfterExpandOrCollapse pass every event straight to the node. When the tree is cleared for a rebuild, Mono collapses and selects the nodes it removes and raises events for each. So a folder gets activated, or a collapsed state gets stored, purely because of the rebuild. I could detach the handlers around the rebuild, or keep a private flag on the form. But Project.DoesItNeedToRefreshManager already marks that a rebuild is pending, so the simplest guard is to return early from both handlers while it is set. I need to confirm the flag is still true while the tree is actually being cleared, and is not reset first. Otherwise the guard does nothing.

Edge cases: with no elements selected, the remesh tools presumably fail or do nothing inside AutoMesh, which is worth checking. The mesher runs as an external executable, so a missing executable or a failed run should not leave a half-edited model after the undo snapshot.

Tests should cover three things. First, remeshing a simple region replaces its elements, and cancelling the dialog changes nothing. Second, the element tool list contains both new names only when elements are selected. Third, refreshing the window does not change which manager folder is active: the Components, Loads and Initial Conditions flags should read the same before and after a rebuild.